The student form (FrmOgrenciEkle) lets a user add a new district (ilçe) through an input box, but no test checks this path. Add coverage showing that the district is stored under the chosen il, appears in the district lookup, and is selected afterwards.

On FrmOgrenciEkle, btnAddIlce_Click probably opens an input box for the new district name. It then saves the district under whatever lookUpIl holds and refreshes lookUpIlce. The staff form has a matching test, DistrictIsAddedUnderTheChosenCity, that now drives its modal through Ui.Modal together with a new Ui.Type helper. That helper fills the box's single TextBox and presses OK, which replaces the timer-based Answer helper that used to live in that file. I will write the student test the same way. Using Ui.Modal and Ui.Type keeps it from waiting on a click, and keeps it from duplicating that timer code.

The test sets lookUpIl to 3, picks a distinctive name, and answers the box. It then looks up the single Ilce with that name and IlID 3. That query pins down that the district went under the chosen il and was created only once. The test also checks that lookUpIlce's DataSource, cast to List<Ilce>, contains the new IlceID, and that its EditValue equals that ID. Il 3 probably has to exist in the test data, and that needs a check.